The repository assembly is being reorganised, and the workflow document entity has two problems. First, its notes and attachments collection type no longer resolves cleanly, so the entity needs to compile against the utilities' parent-referencing collection. Second, a newly constructed workflow document starts out already Authorised, with a matching status of New. A fresh document should instead begin Open and Unmatched, and the related workflow entity that also defaults to Authorised should begin Open as well. Otherwise new records claim an approval they never received.

Today the entity declares Notes and Attachments as ParentReferencingCollection of WorkflowNote and WorkflowDocumentAttachment, using the short name. SetProxiedNoteCollection and SetProxiedAttachmentCollection wrap InternalNotes and InternalAttachments and pass the Document property name so that added items point back at their parent. Namespaces are moving across the assembly: types are going to Pelrobex.Data.Model, and exceptions are going to Repository.OM. The short name is probably ambiguous now, or resolves to the wrong type. I'll qualify it as Pelrobex.Utils.OM.ParentReferencingCollection in both the property declarations and the constructors. That is narrower than adding a using directive, which could bring the same clash back if another namespace in scope defines a type of that name. Its NHibernate mapping still needs a look to confirm it is unaffected.

The constructor sets Created and Updated to UtcNow, Posted to false, and both collections to empty lists. It also sets Status to WorkflowDocumentStatus.Authorised and MatchingStatus to DocumentMatchingStatus.New. Those defaults say a brand-new document is already approved. I'll change them to Open and Unmatched. The other workflow entity that pins Closed and LastReminder to 1990 gets the same Status change, so the two stay consistent. Anything that relied on the old defaults, such as queries filtering on Authorised or code checking for New, probably needs a check.

Tests should pin down the defaults on a fresh instance: Status is Open, MatchingStatus is Unmatched, and the collections are empty. They should also check that adding a note through Notes sets its Document back-reference. The session-factory test, which builds every class map, will show whether the mapping still builds with the qualified collection type.